The ticket module has no way to record replies written on a ticket. It also lacks the search index and change-notification message that other modules have. Tickets should support a reply thread, with who wrote each reply and when, and should take part in indexing and change broadcasts the same way opportunities, saved searches and waybills do.

The ticket definitions in this file end with a type that carries an AccessOperation. There is nothing for a reply, no Index subclass and no BaseMessage subclass for tickets. Opportunities and saved searches each get an empty Index class and a message type built on BaseMessage of their list view, with a parameterless constructor for serialization and one that takes the list view and EntityMessageType. I'll follow that same pattern for tickets, using the existing TicketListView, so ticket changes can be broadcast like the others.

For the reply I'll add a TicketReply child object with the [Item] attribute and [Field]-mapped TicketId, Date, UserId and Content. It stores the author as a Guid, the way WaybillTracking does, rather than an embedded UserView. The persistence layer probably needs to learn the "TicketReply" item name, and that still needs a look. A test should round-trip a reply and a message through serialization and check that every field and the message type survive.